The home-world achievements in the scene setup feel mis-tuned. Reaching the Home Steader population target is too easy, and the Home Wrecker threshold is too strict. Both targets need raising so that each achievement asks for a fair amount of effort.

In the scene setup, each achievement is built and tuned in turn. Home Gardener gets the first world tile as its desert tile. Home Steader has a populationGoal of 2500. Home Wrecker has a lessThanPopGoal of 1000. Goodbye World has a goodbyeTime of 30. The two population numbers are the ones out of balance. I want steader at 3000 so growing the home world takes more play. I want wrecker at 1500 so a player can drop below the line without almost wiping out the population.

This is pure data tuning, so I'll only change the two literals where they are assigned here. I won't touch the achievement classes or add config. I should check how the wrecker compares population against lessThanPopGoal, strict or inclusive, so the new boundary behaves as intended. Whatever sets the starting population probably has to stay between the two goals for both achievements to still be reachable. A test should pin steader at 3000 and wrecker at 1500.